The permanent-system scene builder puts its UI Camera at the world origin. The lobby test fixture builds its own copy of that scene with the camera pulled back along z. The tests should build the real scene, so that they check what the game actually starts with. The builder's camera placement needs to match what the fixture uses now.

Scenes.PermanentSystem creates the root with its components, then the "UI Camera" child with a Camera, then the Input tree. The camera is left at its default position. LobbyTests.PermanentSystem copies that whole hierarchy by hand, but it places its camera at (0, 0, -10). I want the fixture to call Scenes.PermanentSystem, find the root by PermanentSystemLoader.PermanentSystemSceneName, and hand root.Find("Input") to the touch callback. Before I can do that, the two builders have to agree on the camera. Otherwise tests that rely on the pulled-back camera would quietly change behaviour. So I give the builder's camera the same offset rather than dropping it from the fixture. The -10 z probably keeps things placed at z = 0 in front of a default camera.

Other parts of the fixture also need checking against the builder: the "Player Info" children, the In-Game UI menu wiring, and the loop that detaches input devices. I still have to confirm whether the builder covers those. The lobby tests should then pass unchanged against the shared scene. A useful check is that "UI Camera" sits at (0, 0, -10) after the scene is built.